In the outline code, the local variables that hold the index of the current element's starting point have unclear names: `numElement` in the polygon-parsing routine and `num` in `ClosePolygon`. Readers take them for a count, not a point index. Both should have a name that says what they hold, with no change in behaviour.

Both routines read `Element[NumberOfElement - 1]`, which is the index in `Point` where the most recent element begins. The parser compares `NumberOfPoint` against it to detect the first coordinate pair. On that pair it calls `AddPoint(fx, fy)` and sets `SvgPosX`/`SvgPosY`. `ClosePolygon` uses the same value to draw a segment back to `Point[num]` and to reset the current position there. Calling it `numElement` suggests the number of elements, and `num` says nothing at all. That makes the equality check and the closing segment harder to follow than they need to be.

I'll rename both locals to `firstPoint` so the two methods use the same term for the same concept. Pulling the lookup into a shared helper would be another option, but it is a single indexing expression, and a rename keeps this purely cosmetic. Nothing outside these methods refers to the locals. No logic, bounds or call changes, so existing tests should still pass. The useful check is that polygon parsing and closing produce the same points as before.